The clamping helpers in Util are named backwards. Util.Min(x, a) returns x but never less than a, which makes it a floor, and Util.Max caps x at a. Call sites such as Util.Min(Dim - …, 0) read as if they drive Dim toward zero. We want names that say which bound they enforce, so fades and burn-downs read correctly and nobody "fixes" them into real bugs.

In this file the candle clamps in three places. FixedUpdate burns Dim down by BurnSpeed once Timmy.Stage > 2 and calls Util.Min(…, 0) to keep it from going below zero. The light-up coroutine raises Dim at 0.5 per second with Util.Max(…, 1) so it stops at 1. The blow-out loop lowers it with Util.Min(…, 0). Each of these is right in what it does, but the names say the opposite. A reader expects Min to pull toward the smaller value, so Util.Min(x, 0) looks like it would always give at most 0. Swapping the bodies of the two methods would break every loop that depends on reaching the bound exactly. Only the names are wrong, so I rename them to AtLeast and AtMost and keep their bodies as they are. That way behaviour stays identical.

Every caller has to move over in the same change, because the old names go away. That includes the audio fades, the lerp drivers in the menus and wigglers, NGUIParent.Fade, the blink, the Doctor's MaxRange, and comments that mention the old names. The unit test should check both directions for each helper. A value past the bound comes back as the bound, and a value inside the bound comes back unchanged.